The task scheduler editing form no longer matches the password manager's current set of object types. Its server drop-down and its run-as account list still filter on the older type names for computers, accounts, local accounts and application identities. Now that the types are Server, WindowsAccount, ActiveDirectory and CommonAccount, the form needs to offer the right entries again. It should list servers, always offer directory and common accounts, and offer Windows accounts only when they link to the chosen server. Choosing a Windows account should still set the entry's parent from that account's link.

Right now this form builds its lists from `PasswordContainer.ConfigurationObjects` by type. The server combo takes `ManagerType.Computer`. The account pass takes `Account`, `LocalAccount` and `ApplicationIdentity`. In `PopulateTaskSchedulerAccounts`, local accounts and application identities are always added, while other accounts are added only when `LinksTo == serverAccountId`. When a selection is saved, an `Account` item copies its own `LinksTo` into `m_CurrentObject.Parent`. The enum the project works with is now organised around Server, WindowsAccount, ActiveDirectory, CommonAccount, AccessAccount and similar. The sibling form is already switching from `ServerLogin`/`Computer` to `AccessAccount`/`Server`, and the wizard creates servers with `ManagerType.Server`. So these filters either refer to names that are gone or match nothing useful.

The fix is a one-to-one remapping of the same logic. `Computer` becomes `Server`. `Account`, which links to a server, becomes `WindowsAccount`. The two always-offered kinds become `ActiveDirectory` and `CommonAccount`. I am keeping the structure intact instead of reworking the filter into something like a shared type array, because the second pass over `scriptThatCanBeScheduled` and the duplicate check depend on the current flow. I only want the type names to change here. I am also importing `PasswordManager.UserInterface.Properties`, matching the other form. The old wording in the nearby comments about local accounts, application identities and Account entries still needs a look, because it will read oddly against the new names.

Edge cases stay as they were. Entries without a name are still skipped in the server list. Entries that appear in both sources are still listed only once. A WindowsAccount linked to a different server must not appear. A test should build a container with a Server, a WindowsAccount linked to it, another linked elsewhere, and one each of ActiveDirectory and CommonAccount. It should assert the exact account and server lists, and that picking the linked WindowsAccount sets `Parent` to its `LinksTo`.